Across several UI modules, local variables are named `temp`, which says nothing about what they hold. In the list-building loop here, a reader has to work out that `temp` is one row's wrapper info. The variable should be given a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

The loop walks `infos` and, for each `tInfo`, creates a `HotfixCurrencyLoopBaseInfo`. It gives that object a fresh `hotfixExtendedDict`, stores the entry under the "info" key, and appends the result to `baseInfos`. The logic is fine. The trouble is the name `temp`: the object is not temporary, because it is the row that goes into the list. I'll call it `rowInfo`, which matches what it becomes, and use the same name in the sibling loop elsewhere that builds a `HotfixCurrencyLoopBaseInfo` list from `_infoList`. That keeps the pattern consistent across modules.

This is a pure rename inside one loop body, so there are no edge cases. The dictionary key, the list, and how `tInfo` is used all stay the same. I'll check that no other `temp` in this method is shadowed or referenced after the loop. No new test is needed. Existing behaviour, such as the empty-marker handling when there are no entries, should be unchanged, and a quick look at the list populating should confirm that.